Writing changed settings straight to the device does not always produce the same bytes as the setting QR codes for the same items. The write routine keeps its own copy of the frame encoding: group names, single-byte tags, barcode-parameter and ASCII records, and the per-symbology prefix/suffix blocks. The QR path encodes them separately, so the two can drift apart. A direct write should send exactly the frame the QR code for that item carries. Related records should still go out together in one frame. Serial-port and output-channel changes must still be written last.

Today SetDeviceAllSettingValue1 does all the encoding itself. It collects the changed items and maps some commands to Chinese group names for GetSettingCode. It hand-builds the 0x43 template frame and single-byte frames for other "0x.." commands. It builds "GG II 01 value" records for four-character commands and "command value;" strings for six-character ones. It then assembles the 0x0C, 0x3C, 0xF0 and 0x0F frames and a 0x0E block list by looking up properties by symbology name. None of this is shared with the QR page, which has its own group mapping in PageGenerateQr. So a fix on one side silently leaves the other wrong.

I want one encoder per item, GetSettingFrame(ds, item), that both paths call. PageGenerateQr is switching to it, and that is what this method needs too. The loop reduces to four steps: decide whether the item changed, ask for its frame, skip it if the result is null, and file it into frames or lastFrames. Items with Command "0x11" or "0x02" still go last, because the device may stop answering on this connection after them. Identical frames are still deduplicated, so several items in one group yield only one group frame. I could have kept the name-based tables here and had the QR path call into them. But a per-item frame function is the natural unit for both QR pages and writes, and it removes the reflection over the codes array.

Text items need care. Only a prefix, a suffix or a "0x43" template should be written. Append-prefix/suffix and summary texts should not. The GetPreAfter lookup now lives in DeviceHelper and returns the mode combobox as well as the prefix and suffix. I use it with textSetting.Specialdata and compare identity. One consequence: a change to an AddPrefix/AddSuffix alone no longer triggers a 0x0E write, as it did before. I think that is right, since those values are never sent.

The prefix/suffix mode is derived from whether the prefix and suffix are empty. The frame already carries the mode byte the device will store, so I read it back instead of recomputing it. For 0x0E that means frame[9] is the symbology id and frame[10] is the mode. For 0x0B the mode sits at frame[9], and GetPreAfter(0xFF) gives the global mode item. I add the mode to changed so that its OldValue is synced after success. This relies on GetSettingFrame emitting exactly one block per 0x0E frame. The indices also assume the layout I infer from BuildMessage: the instruction at 6, P2 at 8, data from 9, and two trailing bytes.

The device expects one frame each for barcode parameters (04 20 00 04), ASCII items (04 20 00 06) and prefix/suffix blocks (04 0E), as in the read reply. So after ordering, I merge any frame whose instruction is 0x20 or 0x0E into the first earlier frame with the same instruction and P2. I do this by concatenating the data sections and rebuilding with MessageBuilder.BuildMessage. The merged frame keeps the position of its first member. None of these are last-frame commands, so the ordering of serial and output-channel writes is not affected. The send loop then iterates the merged list.

Tests should check several things. Each single-item write frame must equal that item's QR frame. Changing several barcode parameters or ASCII items must produce one combined frame whose records appear in encounter order. Several symbologies' prefixes must produce one 0x0E frame with a block each, and each mode item's Value and OldValue must match the written mode. Changes to 0x11 and 0x02 must be sent after everything else. Grouped items changed together must send their group frame once. Changing only an append text must send nothing.